The temperature settings window doesn't behave as intended. Its load logic never runs, so the saved settings aren't read when it opens. Closing it disposes the form instead of hiding it, so entries are lost on reopen. Both should work as designed.

In frmTempSett, frmTempSett_Load and frmTempSett_FormClosing have the right signatures but no Handles clause. Nothing attaches them to the form's events, so they never run. FormClosing is meant to cancel the close and hide the form when keepOpen is True, which keeps the instance and its control values for the next Show. Without the handler, every close disposes the form. The load routine, which reads settings through AppS using StartupPath, is skipped as well. I'm adding Handles Me.FormClosing and Handles MyBase.Load, the same style the sibling forms use. I could instead wire the events with AddHandler in the constructor or the designer file. The Handles clause keeps the binding next to the method and doesn't touch designer code.

Once Load runs, its comment says AppS must be assigned by the caller first or that line throws. I need to check every caller that shows this form to make sure it sets AppS beforehand. I also need to check that nothing else already subscribes these methods, because that would make them run twice. A test should show the form, type a value, close it with keepOpen True, show it again and see the value still there. With keepOpen False, closing should dispose the form.